The property accessors on ConflictCheckState read and write native fields through handles named only by number (FieldInfoPtr01 to FieldInfoPtr17, plus one for the conflict enumerator). Nothing in those names says which field a handle belongs to, so a reader cannot tell whether an accessor uses the right one without counting through the static constructor. That makes review hard and lets a swapped handle, such as the two action maps or the two custom maps, go unnoticed. Each accessor should name the field it touches, and behaviour must stay exactly the same.

Every accessor in this class works the same way. It takes the object base with Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field handle. It then reads or writes an int, a bool, an ElementAssignmentConflictInfo struct or a raw reference pointer at that address. Reference fields such as PrimaryActionMap, SecondaryActionMap, CustomMap and PendingCustomMap are written through il2cpp_gc_wbarrier_set_field, and a zero pointer is returned as null. The logic is sound. What does not help is that the handle in each accessor is FieldInfoPtrNN, and the only link between a number and its meaning is the order of assignments in the static constructor.

The risk is concrete. Several neighbouring accessors have the same shape and type: six int fields, six bools, and two pairs of reference fields of the same wrapper type. If two numbers are swapped, the code still compiles and runs, but it reads or writes the wrong slot. The comments already warn that the two maps in each pair are set independently with nothing keeping them in step. With numbered handles, a reviewer cannot confirm that PendingCustomMap really uses its own handle rather than CustomMap's.

I plan to rename each handle after the property it serves: NativeFieldInfoPtr_ConflictIndex, NativeFieldInfoPtr_ConflictInfo, and so on through NativeFieldInfoPtr_IsModified. The enumerator's handle becomes NativeFieldInfoPtr_ConflictEnumerator. With that, a mismatch shows at the use site. I considered adding a comment beside each numbered declaration instead, but comments drift and do not appear where the handle is used. Resolving the field by its native name inside each accessor would also make the link explicit, but it adds a lookup on every access. Renaming is compile-time only. Offsets, pointer arithmetic, barrier calls and null handling stay exactly as they are.

Handles 18 and 19 keep their numbered names. I am not yet sure enough what they hold to name them well, and a wrong descriptive name would be worse than a neutral one. The native field names passed to GetIl2CppField in the static constructor do not change. Only the C# identifiers that receive the results are renamed, so field resolution at runtime is the same.

The declarations, the assignments in the static constructor and every use must all change together. That includes the enumerator accessor elsewhere, which reaches the handle through the fully qualified class name. Any remaining reference to an old name will fail to compile, so the build catches what I miss. I still need to search the wider project for other references to these handles. The same cleanup is under way for the InputTiming method pointers in another part of the code.

A test should check that each property writes to its own slot. For every pair of same-typed fields, set a distinct value on one and confirm the other is unchanged. In particular, setting PrimaryActionMap must leave SecondaryActionMap alone, and setting CustomMap must leave PendingCustomMap alone. Each bool and int should round-trip its value. Reference getters should return null after null is assigned. The conflict enumerator should also round-trip through its renamed handle. If these tests pass before and after the rename, that confirms behaviour is unchanged.